When a consumer of the message stream stops reading right after the first connection ping, the site stays marked as connected and the stream's cleanup never runs. Ending the stream at any point, including straight after that first ping, should leave the site shown as disconnected, so the hub's connected-site state stays accurate.

Today the method marks the site connected with UpdateIsSiteConnected(true, siteStreamingId) and then yields the Ping MessageResponse before entering its try block. The linked CancellationTokenSource is also created before the try. An async iterator that is disposed while suspended only runs finally blocks around the suspended yield. So a caller that reads the ping and then disposes the enumerator never reaches the finally, which is probably where the site is marked disconnected again. I could wrap the ping in its own try/finally, but that would duplicate the cleanup. Moving the ping yield and the token creation into the existing try is simpler. That outer try can hold a yield only because the read sits in an inner try/catch, so the outer block must stay free of a catch clause. I'll extend the comment to explain why the ping is inside the try.

The same early-exit problem exists in the manager's GetConnectedSitesAsync. There, the SiteConnectionChanged handler is only unregistered after the loop ends, so it needs the same try/finally treatment. A manager test should pin both down. It reads one item from each stream and disposes it. It checks that no SiteConnectionChanged handler remains after the first, and that a fresh connected-sites snapshot is empty after the second.